The nested enum in ObjectLiner that chooses between constant and curve movement is misspelled "AnimationTyoe". This shows up in the Inspector-facing public `type` field and makes the code harder to read and search. It should be spelled correctly as AnimationType.

ObjectLiner has a public field `type` whose type is the nested enum `AnimationTyoe`, with the members Constant and Curve. The update logic compares `type` against `AnimationTyoe.Constant` to Lerp toward the target. It compares against `AnimationTyoe.Curve` to evaluate the animation curve. The misspelling is purely in the name. I'm renaming the enum declaration and every reference inside this class to AnimationType. I'm keeping the member names and their order, so the underlying values are unchanged.

Because the enum is public and nested, any other script that refers to `ObjectLiner.AnimationTyoe` would stop compiling. I probably need to search the project for that spelling and update those references too. Unity serializes enum fields by integer value, not type name. So existing scenes and prefabs should probably keep their Constant or Curve selection. I'd still open one in the Inspector to confirm. A quick check should verify that both modes still move the object as before.